The boiler dialog's hook for adding a boiler from the master catalogue is not wired up in the project's data layer. Picking a catalogue boiler and an energy carrier therefore does nothing, and users cannot add a new peak boiler to a project from the catalogue.

Choosing a catalogue boiler should give the project its own editable copy of that boiler. The copy should be registered as a plant with the chosen carrier and show up as a new row in the dialog. If anything fails, the project should be left unchanged and the dialog should be told the add failed.

The map of handlers for HeizkesselDialog already wires up several actions against the project's database. It covers changing a plant's carrier (an UPDATE on Tab_Energieanlagen scoped by ID and ID_Projekt), applying row edits, and removing a plant, which throws InvalidOperationException with the row's Bezeichner when AnlageEntfernen fails. The dialog also has an Aufnehmen member that nothing here provides. Its expected shape is a function from a catalogue id and an EnergietraegerVarianteErgebnis to an AufnahmeErgebnis, so I need the using for the namespace those two types come from.

Adding a boiler is two writes. First, copy the row from Tab_Heizkessel_STAMM into Tab_Heizkessel with ID_Projekt and ID_Stamm set. Second, insert a Tab_Energieanlagen row that points at the new boiler and carries the chosen carrier. These must succeed or fail together, otherwise a project could end up with an orphan boiler copy. So both inserts go in one DbVorgang with Commit on success, and Rollback plus a console note on any exception. The helper returns the plant id, or 0 when there is no catalogue row, the project id is not positive, or the writes fail. The handler turns a non-positive result into InvalidOperationException, matching how Entfernen reports failure. On success it returns the fresh row by looking up the plant in Heizkesselzeilen, so the dialog shows exactly what the other handlers would load.

I don't want to hard-code the column list for the copy. The catalogue and project tables probably share most columns but need not match exactly. I read the project table's column names through pragma_table_info and copy only the catalogue columns that also exist there. I skip ID, and I don't add ID_Projekt or ID_Stamm a second time if the catalogue happens to carry them. ReadOnly is forced to 0 because the project copy should always be editable, whatever the catalogue row says. Matching is case-insensitive, since column names may differ in case between the schema and the DataTable.

For the plant row I avoid writing the type id and the foreign-key column by hand. KomponentenUebernahmeCtrl.Leseplan("Spitzenkessel") already describes this kind of plant, giving AnlagenFk and AnlagenTypen. I take the first type from that list and use the plan's key column, so adding a boiler stays consistent with the existing component-takeover path. If the chosen carrier id is not positive, ID_Carrier is written as DBNull rather than 0.

Edge cases. The catalogue lookup runs before the project-id check, which costs one harmless query when the project id is invalid. If Heizkesselzeilen does not list the new plant, First will throw. That should only happen if the plan's type or key doesn't match what the row loader reads, and a test should catch it. A failed insert must not leave a partial boiler copy behind, which the rollback handles.

The dialog test should call the Aufnehmen handler with a catalogue id and carrier 3. It should assert that the returned row's Bezeichner matches the catalogue boiler and that Ptherm was copied into Tab_Heizkessel under the project and ID_Stamm. It should also check that the plant has the carrier, the expected ID_Type (the test fixture uses 10), and an ID_Kessel equal to the row's GeraetId. Afterwards the test should delete the new plant so the later removal steps are not affected.